The console host that plays the birthData app no longer works properly against the current Xamarin.Forms. Alerts the app raises never reach the screen. Work that finishes after a tap, such as a sent mail, a page change or an alert, is missed by tests and never redrawn on the console. Modal pages stay on top after the app replaces its main page. Typing into a prompt overwrites its initial value. Typing into a search bar does not run the search. The host should behave like a real phone, so the app can be driven and tested end to end.

The host fakes a platform. When the top page changes, it lays the page out and sends Appearing. Typing into a prompt stores the text in the prompt's InitialValue. Accepting the prompt returns that value, except when the Placeholder is "\0"; the purpose of that sentinel is unclear. Type tries the InputView case before the SearchBar case. Focus pulls the IsFocusedPropertyKey field out by reflection. The describer and Walk each have their own Frame case.

With the newer Forms, several of these break. SearchBar is now an InputView and Frame is now a Layout and a ContentView, so the later cases are subsumed by the earlier ones. The C# compiler rejects that, and it also means a search bar would be typed into without the search ever running. I move SearchBar ahead of InputView. I drop the Frame cases because the Layout and ContentView cases already cover Frame. I also use VisualElement.IsFocusedPropertyKey directly instead of looking it up by reflection. In other files, some class names clash with their members and the width needs to be a double. Those belong to the same upgrade.

The bigger problem is that alerts never show. DisplayAlert waits until the page is marked as platform-enabled, and nothing in the host sets that. When a page comes up, I will walk App.MainPage and the top page and set IsPlatformEnabled to true on every VisualElement. For that walk, Walk gets an "all" flag. With the flag set, Walk does not skip invisible elements and also follows LogicalChildren, so nothing hidden is left disabled. The property is reached through reflection because it is not part of the public surface. I only set it where it is still false.

Async work is the other gap. Settle returns once the queue goes idle, but a handler may still be awaiting a server call. The loop now counts running operations and waits longer while any are pending. On top of that, I add Wait(condition, timeout), which pumps until the condition holds, settles, and returns false if the time runs out. The forgot-password test can then wait for the mail instead of assuming it is already there. For the console, I add State(): the top page's hash together with the counts of alerts, sheets and prompts. The main loop reads input on a background thread and redraws after each command and otherwise only when State changes. That way a page or alert that appears later is printed without the user pressing anything.

A real platform drops the modal stack when the app assigns a new MainPage, so I hook PropertyChanging on MainPage and pop the modals without animation. This loop assumes each pop takes the page off the stack synchronously. That still needs a look, because otherwise the loop would never end. For prompts, I keep the typed text in its own field and leave InitialValue alone. Accept returns the typed text, falling back to InitialValue and then to an empty string, and Cancel returns null. The field is cleared after each answer so it cannot leak into the next prompt.

Tests should pin down the following. Logging in lands on HomeCarouselPage. The OTP mail is picked up through Wait. An alert the app raises shows up and can be answered. A prompt's accept returns exactly the typed text, or the initial value when nothing was typed. Typing into a search bar fires the search.